When a point is serialized, PointName and Description are cut to 255 characters only. Under the default encoding, multibyte text, such as Chinese names, can still exceed 255 bytes. That overflows the single length byte in front of each string and corrupts the record. Both fields need to fit in 255 encoded bytes.

The serializer writes each string behind one length byte. At present it only checks `PointName.Length > 255` and `Description.Length > 255` and takes a `Substring(0, 255)`. That limits characters, not bytes. The strings are encoded with `System.Text.Encoding.Default`, so a 200-character Chinese name can produce far more than 255 bytes. A byte count above 255 cannot be stored in the length prefix and would likely misalign everything after it. The comment already says Description is handled the same way, so both fields need the same fix.

I keep the existing character cut and then drop one trailing character at a time while `Encoding.Default.GetByteCount` exceeds 255. Cutting the encoded bytes directly could split a multibyte character. Trimming whole characters avoids that. The loop is cheap because the string is at most 255 characters by then. The trimming still changes the object's own fields, as before. The sibling serializer in the other namespace gets the same loop. A test should check that a long multibyte name and description come out at 255 bytes or fewer, and that the record written by the serializer reads back consistently.